Parsing a negative number that has no decimal point, such as "-5", returns a positive value in both the double and the float parse routines. Numbers written with a decimal point keep their sign. Integer-form negatives should come back negative, consistent with the decimal path.

In both the double and the float parsing routines, a `sign` value has already been worked out before the dot lookup. The minus is probably stripped from `d` at that point. When `StringEx.indexOf(d, '.')` returns a negative position, the code returns `IntegerJava.parseInt(d)` directly and never applies `sign`, so the stripped minus is lost. The other branch, which splits `d` at the dot, presumably applies the sign, which is why only dot-less inputs break.

The fix is to multiply by `sign` in both early returns, matching how the value is composed elsewhere. I could instead skip the stripping for dot-less input, but then the two branches would handle the minus differently, and the leading-sign logic probably also covers a '+' prefix. I should confirm `sign` is ±1 and not some other encoding. Tests should cover "-5", "5", "+5" if supported, and "-0", and check that "-5.25" is unchanged, for both the double and float paths.